The TestResult enum's members are being renamed from Pass/Fail to the uppercase PASS/FAIL. This DSR illegal-packet test case still uses the old member names, so it will not compile once the rename lands. Bring it in line without changing which outcome any check reports.

This DSR test case records its outcomes through UpdateTestResult. When the tester's DSR payload, qIDSRProtocol.ParamValue, is 0xFF, qITestDSR is marked as passed. When the BSUT fails to detach and Tterminate exceeds 28ms, qIT_Tter is marked as failed. Both calls use TestResult.Pass and TestResult.Fail, and those members no longer match the enum's new uppercase naming. The same switch is going through the sibling NEGO case, the MPP cases and the power-transfer cases, so this file has to follow.

The fix is a plain one-for-one substitution: Pass becomes PASS and Fail becomes FAIL. I am not touching the conditions, the description strings or the AddTest calls. I considered adding an alias or keeping the old members, but that would leave two spellings for the same result, so I won't. I still need to check for any other Pass/Fail references elsewhere in this file, and anywhere that stores or compares results by their string name. A build, plus the existing DSR pass and fail outcomes staying the same, is the check.